The element-wise array comparer in the managed metadata code defines equality but has no matching hash. It should give equal hashes to arrays with equal contents, so arrays work as keys in hash-based lookups. The file's unused namespace import should also go.

The nested comparer has an Equals over T[] that walks both arrays and returns false on the first element where x[i].Equals(y[i]) fails. It has no GetHashCode for T[]. It probably implements IEqualityComparer<T[]>, so the missing member either breaks the build or leaves hashing to reference identity. Either way, two arrays with the same contents would not meet in a Dictionary or HashSet. I'll add a GetHashCode that matches Equals. It seeds with the length and folds in each element's hash using the usual multiply-by-31. That depends on order, as Equals does, and arrays of different lengths start from different seeds.

A null array hashes to 0. A null element would throw, but Equals already calls Equals on the elements of x, so null elements are already unsupported. Overflow in the multiply should wrap, which is probably fine unless the project builds with checked arithmetic; that still needs a look. Separately, the GaltaVan.Metadata.Cctor import is unused and goes as part of the wider import cleanup. A test should check three things. Two separate arrays with the same contents must get equal hashes and resolve to one dictionary key. Reordered contents should not collide in the trivial cases. Null must return 0.